The node classes' attribute load and save code calls its list read and write helpers by unclear, hash-like names. Nobody can tell from a call site which one reads and which one writes. SelectNode and its sibling node classes should call these helpers by names that say what they do, used the same way everywhere. SelectNode's MySql script generation should also call ProviderFactory by the names the factory actually declares, so it builds. Load, save and generated script output must stay exactly as they are.

Today SelectNode's load path reads KeyName and then replaces Children wholesale with the TypeFilterSettings list stored under the bjwv key. Its save path writes the same Children list back under that same key. Both steps go through generic helpers whose names carry no meaning, and the two names look nearly alike. Other node classes use the same pair. One of them reads and writes Rules, Fields and Relations under three keys and calls the write helper without type arguments. The names are the whole problem, since the calls themselves are right.

I'm renaming the helpers where they are declared and at every call site, not adding readable wrappers next to them. Wrappers would leave two names for one operation and keep the old ones in use. The renamed write helper has to stay generic and keep type inference, because the sibling call sites pass no type argument. In SelectNode's GenScript branch, the call goes to ProviderFactory as GetSqlBySchema and GetDbType. The factory probably declares these members as kkp and kkq, so the call should use those names. That still needs a look against the factory before I trust it. The arguments stay the same: MySql on both sides, dataVar, TableAlias and RequiredClause.All. Other renamed members in nearby classes need their call sites updated in the same pass.

Nothing about behaviour should move. A test should save a SelectNode and load it back. It should check that SourceName, TargetName, KeyName and the Children list come back with the same contents and order, and that loading still replaces the list rather than appending to it. A second check should show the generated script for a given ValueName is unchanged.